In the Service Mode parameter editor, clicking Add Channel throws away every value typed since the list was last built, so "Tank 4" goes back to its old value. Typed values should survive adding channels, so that a user does not have to type them all again.

Add Channel calls BlueBlx.AddChannels on locEditdata and then BuildEditList. locEditdata still holds the lines from the last rebuild, not what the user has typed into the text boxes, so the rebuild overwrites the edits. The simplest fix is to refill locEditdata from textBoxList just before AddChannels. I prefer that to trying to sync each TextBox as it changes. The rebuild also needs two fixes. ResetEditList calls Controls.Clear, which removes the old text boxes but never disposes them, so I dispose each control instead. buttonAddChannel is only ever disabled, never enabled again, so I set Enabled from the condition on every build. That way a rebuild with fewer channels enables it again.

The test types "Tank 4" into textBoxList[5] and clicks Add Channel. It then checks that the text is still there and that the list has grown by one channel of 14 lines, to 47 + 14. After OK it checks that line 5 reached the logger. The new channel has no action, so it is probably dropped when the list is written.